Pages that show a modal "please wait" dialog while they wait for the device count never get released. Today the main window only reacts to the device count for the connection target page, and only when the count comes in as the engine's device-discovery callback. The count can also arrive as a device-change notification, which is ignored. The result is that the wait dialog can stay up indefinitely. Whenever the count arrives, by either route, any open wait dialog should close. If none is open, the connection target page should still re-check its device list.

Right now WndProc does all its work inline. On WM_SETTINGCHANGE it refreshes the theme and updates the connecting and register-guide views. On the check-update result it forwards the result to startUp, but only if startUp is non-null, and that check sits inside the message condition. After shownPageWndProc runs, it calls connectionTarget.CheckDeviceList, but only when connectionTarget is the shown page and the message is PC_MESSAGE_MODULE_CALLBACK_MESSAGE_ID_DEVICE_DISCOVERY. No other page gets a signal that the count has arrived. A WM_DEVICECHANGE carrying DBT_DEVICECOUNT is passed to the page's own handler and then dropped, so a page blocked on a modal wait has nothing to unblock it.

I'll give the device-count case its own method, DeviceCountArrived. WndProc will call it for either message, and still only after shownPageWndProc, so the page can store the count before anything closes. The method looks through Application.OpenForms for a WaitDialog. If it finds one, it closes it and returns; otherwise it falls back to the existing connectionTarget check. I could have given each page a reference to its own dialog, or added one page comparison per waiting page. Both would spread the logic around, and every new waiting page would need a change here. Searching the open forms keeps the main window unaware of which page is waiting. Because the dialog runs modally, its message loop still dispatches messages to the main window, so closing it from here works. I'll move the settings and update-check handling into small methods too, so WndProc only dispatches; their behaviour stays the same. I still need to confirm that WinApi defines WM_DEVICECHANGE and DBT_DEVICECOUNT with the values the engine posts.

Edge cases to keep in mind. Only the first wait dialog found is closed, and the early return skips CheckDeviceList for that message. That is probably fine because only one page waits at a time. Nothing at all happens when shownPageWndProc is null, same as before. A WM_DEVICECHANGE with any other wParam must not count as an arrival.

Tests should pin down four things. A wait dialog closes on the discovery callback. It also closes on WM_DEVICECHANGE with DBT_DEVICECOUNT. Other WM_DEVICECHANGE codes leave it open. With no dialog open and connectionTarget shown, CheckDeviceList still runs.